Three problems in the building floor and room screens. When several floors or rooms are copied into a building, only the outcome of the last add is reported, so earlier failures go unnoticed. A null floor ID can overwrite the building's current floor. And when a user enters a floor that doesn't exist, the window handles it as if nothing had been entered, with no warning. Failures should be reported and invalid floors flagged to the user.

In the initial load, the loops that copy rooms and floors into `building.Asset.BuildingRooms` and `building.Asset.BuildingFloors` assign each `Add` result straight to `myResult`. Each one overwrites the one before, so an error from an early add is lost if a later add succeeds. The method already adds `base.InitialLoad()` onto `myResult`, so accumulating each `Add` the same way fits how results are combined here. Next, the code that sets `building.BuildingFloor.FloorID` only checks that the building exists. A null `strFloorID` would wipe the current floor, so I also guard on `strFloorID != null`.

The close check looks through the floors and sets `blnFloorFound`. The comment on the else branch says "if no Room or Floor entered OR not found then can exit", but when a floor is entered and not matched, the user gets no feedback. I'll add a branch for `!blnFloorFound` that loads a localized "InvalidFloor" string through `LoadLocalString`, adds its result to `myResult`, and shows it with `OpenMessageBox`. I'll also trim the comment, since that else branch now covers only "nothing entered". The "InvalidFloor" resource probably needs adding to the string resources, and I need to check that `blnAllowClose` stays false in this case. Tests should cover: a failed early add is reflected in the combined result, a null floor ID leaves the building's floor unchanged, and an unknown floor shows the message.